Every place that talks to NotificationController has to cast its event constant to uint first, for example when SkinView registers for the escape and unlock-ball events or sends the grid-view update. The casts clutter the code and hide which kind of event is meant. They also make it easy to pass the wrong constant without the compiler noticing. Callers should be able to hand the event constants to NotificationController as they are, with no cast, and every listener should still receive exactly the events it receives today.

SkinView registers Escape and CheckUnlockBall for EventConst.EVEVT_ESCAPE and EventConst.EVENT_UNLOCK_BALL when it is set up, removes them in OnDisable, and sends EVENT_UPDATE_GRIDVIEW from both the OK click and the escape path. Each of these calls casts the constant to uint. The same pattern appears in SkinDialog, SkinUnlockView, EventRankItemView, EventActivityView, StartUpView and EventTimeoutView, and it covers several constant families: EventConst, NotificationDefine, BSKNotification and NotificationConst. The casts are only there because the controller's methods take a raw uint.

I want to drop the casts at the call sites and let NotificationController accept these constants directly. The alternative is a local helper or extension in each view, but that would spread the same conversion around and still leave the controller's signature untyped. Before removing anything I still need to check how the controller accepts the un-cast values, whether through overloads or a change to the constants, because the call sites will not compile until it does. Whatever I choose has to produce the same numeric key as the old cast. Otherwise SkinDialog's EVENT_UNLOCK_BALL send would no longer reach the listener SkinView registers. Nothing should depend on two families sharing a value, and I probably need to confirm that.

Removal keeps building a fresh NotificationDelegate, and delegate equality compares target and method, so detaching in OnDisable should still work. I'll also drop the redundant float cast on UnlockNum in SkinDialog, since one float operand is enough to keep the division fractional. A test should pin down three things. Escape and unlock-ball notifications should still invoke SkinView's handlers while it is enabled, and stop doing so after OnDisable. The grid-view update should still fire on both the OK and escape paths.